The DefectManager navigation interface declares three navigation entries that the navigation class in this file does not implement yet. They are finding a spare part, the add/edit dialog for closing a defect corrective action, and viewing a defect's comment history. Until the class implements them it does not satisfy its interface, and callers cannot open those views through it. The class needs to provide all three so that each one routes to its view like the existing entries do, with the same parameters the interface declares.

Right now every method in this DefectManager navigation class does the same thing. It forwards to Navigate, passing nameof of itself, the navigation context and its arguments in order. NavigateRequisition and NavigateToRejectDefectView are examples. The interface now also declares NavigateFindSparePart, NavigateToAddEditDefectCorrectiveActionClosureDialogView and NavigateToViewDefectCommentHistory. The class has to implement them or it will not compile against that interface.

I will keep to the established pattern and not add anything special for these three. NavigateFindSparePart takes three strings and an object. The closure dialog takes a DefectManagerStartParameter. The comment history takes a string and a bool. Each one forwards with nameof and the arguments in the order the interface declares them, and each carries an inheritdoc comment. I will place them alphabetically among the existing methods, matching how the interface orders them. The bool on the comment-history method defaults in the interface. I will give it the same default in the class so that calls through the class and through the interface behave the same. The value is still passed to Navigate explicitly, so the receiver always gets both arguments.

Other navigation classes, such as Vessel, HazOcs, InventoryLandingForm and PcInventory, are getting matching entries too. Whatever resolves the Navigate name to a view probably has to register these three names as well, and that still needs a look. A test should confirm that each method calls Navigate with its exact method name, the context, and the arguments in declared order. For the comment history it should also check that leaving out the flag sends false.